The toolkit scene builder sets up the UI and core managers, but nothing for the map editor. There is no map camera, no holder for placed tiles, no map canvas and none of the map singletons. The base object every placed piece is built on is also never handed to the shared references. As a result, map code that looks these up finds nothing. The scene should come up with the map editor fully wired.

Today the scene setup fills in the GameObjectReference prefabs, such as the right-click menu, button and divider, by loading them through Resources. It then creates managers through Manager<T>() and ends after the DrasavoBar. Map code probably finds its pieces by tag: "MainCamera", "MapTileHolder" and "MapCanvas". It also reads references.mapBaseObject, and none of these exist in the scene. MapsModelViews already builds MapBaseObject, a node carrying MapObjectUpgrade and MapClickableObject, but it is exposed as a public method rather than as a registered resource.

I'll follow the existing pattern. MapsModelViews registers "Prefabs/Map/MapBaseObject" and makes the builder private. The scene then loads it into references.mapBaseObject next to the other prefab loads. I prefer that over calling the builder directly, because it keeps every reference going through Resources the same way. In the scene I create a tagged camera, the tile holder, a canvas via UI(..., null, typeof(Canvas)), and the six map managers. Those tags probably need to be declared wherever tags are validated, which still needs a look. Manager ordering may matter if any Awake looks up the others. A test should build the scene and confirm that each tag resolves, that references.mapBaseObject is non-null, and that each map singleton exists once.